After tapping Back from the all-categories modal, the My Favs tests tap the item one line below "Sub Categories" right away. If the screen has not settled, that tap can hit the wrong row and the test becomes flaky. The tests should confirm the expected sub-category item ("Gaming" in one test, "Coffee" in the other) is on screen before tapping.

Both tests tap Back to close MyFavsAllCategoryView. Then they compute the tap target as `app.Line("Sub Categories") + 1`, which assumes the line just below the "Sub Categories" header is the first sub-category. In one test the next step only checks for MyFavsAllSubCategoryView and "Gaming". In the other it checks the MyFavsView header and then taps. Nothing confirms that the sub-category list has loaded. If it is still empty or rendering, line+1 could be something else, and the later failure would point away from the real cause.

I'll add an `app.Shows` check for the quoted item right before each tap: "\"Gaming\"" in the first test and "\"Coffee\"" in the second. The quotes probably match how items appear in the rendered dump, which keeps the check from matching other text. I prefer this to changing how the tap target is computed, because it keeps the tests in their existing style. It also makes each test fail at the point where content is missing.